The report page in the planner breaks when a report group has no reports. It also breaks when the last report in a group is deleted. Opening such a group, resizing the window, or removing the final report tab ends in a crash, because the page assumes there is always a report to show. An empty group should still open, size and behave normally. It should simply show no report, so that users can keep working with the page.

At present, when the page builds its ReportPageModel from matchingReports, it sets CurrentReport to Reports[0] and then calls LoadSelectedReport without checking anything. The comment there says outright that the group must hold at least one report. With an empty list, that indexing throws. The resize handler dereferences rp_Model.CurrentReportTab.ReportViewer to set the viewer's height and width. With no report loaded, there is probably no current tab, so that is a null dereference. In the tab-closing path, when no ReportTabs remain, the plain else branch opens the first remaining report in a new tab. Its own comment says this needs a report left in the group, so deleting the last report fails there too.

I'll guard each spot where it is used rather than return early from the whole load. The group panels from LoadReportGroupPanels and the later clearing of spReportPic still have to run so the page stays usable when it is empty. So I only skip setting CurrentReport and calling LoadSelectedReport when Reports.Count is zero. In the resize handler, pnlReportViewer and radTabControl still resize, and only the viewer sizing waits for a non-null CurrentReportTab. The else branch becomes an else-if on Reports.Count > 0. Other places that read CurrentReport or CurrentReportTab probably need a look as well. Tests should open an empty group, resize with no tab open, and delete the only report, checking that nothing throws and that CurrentReport stays null.